Several settings and ad behaviours are checked only by writing to the setting items directly, or are not checked at all, so the settings menu that players actually use goes unverified. The notifications switch and its On/Off label, the graphics quality slider and its label, the list of ride input modes, and the quality test button, which should switch shadows off when the device cannot hold the needed frame rate, all need coverage. So does the rule that an ad is available whenever any ad provider has one ready, not only Heyzap.

The notifications check in the misc jobs tests turns the setting off by assigning false to the notifications item's boolean. It then pauses the engine and expects nothing to be scheduled. That proves the scheduler honours the stored value, but not that a player can change it. I want to reach it the way a player does. I open the SettingsMenu frame, find the Notifications row, and read its Label, which should say "On". Then I call G_ChangeBool on the Toggle's setting view and expect "Off". The pause check after that stays as it is, so it now covers the whole path from the menu to the scheduler.

For ads, the test already shows that ShowAds claims nothing when no provider has an ad. Before Heyzap is made available, I also want to show that an ad ready in Unity Ads is enough for the view's canUse to be true. I set the Advertisement test flag to ready, assert canUse, and put the flag back to false right away. If I left it on, the Heyzap section that follows would pass for the wrong reason. I probably need to check that the flag is a static the test runtime resets.

In the settings menu test, quality is currently saved but never touched through its control. I read the Quality row's label and expect "High". I set the Slider's progress value to 0 and call the quality view's slider-changed handler myself, because setting the value in code probably does not fire the UI callback in this host. Then I expect the label to read "Low". At the end, where the test already checks the saved shadows, language and ride input, I add a check that the stored quality item's key is "low", so the change is known to persist and not only to show. I also want to pin down the ride input modes row: it should list two mode items, the first without auto torque and the second with it. The existing AutoTorque selection does not rely on that order, since it picks the mode by name.

The quality test button deserves its own test. I log in and turn shadows on. The game here runs at 30 frames a second, which is under the test's 40, so I click QualityTest. The key edge case is timing: the test must not decide too early. After four seconds shadows should still be on. Within three more seconds, RunUntil should see them turn off. After that the quality_tested setting should be true, so the test is not offered again.

These tests only drive the UI through public handlers and finders. They assume the menu has Notifications, Quality, RideInputs and QualityTest children with these names. If the prefab names differ, those names are the thing to confirm first, and the assertions themselves should stay as they are.